The XML doc comments on the add-in side command button adapter refer to a class called "ICommandButtonViewToContractAdapater". The name is misspelled and no such type exists, since the adapters follow the ...AddInAdapter naming. This misleads anyone reading the generated docs or IntelliSense. The comments should name the adapter types that actually exist.

The summary, param and returns comments on ContractToViewAdapter and ViewToContractAdapter in this helper talk about a zombie or an "ICommandButtonViewToContractAdapater". That is a typo of a class name that does not exist. The code itself uses typeof(ICommandButtonContractToViewAddInAdapter), so the real adapters carry the AddInAdapter suffix. The view-to-contract counterpart is probably ICommandButtonViewToContractAddInAdapter, and I should confirm that class exists before I reference it. Only documentation changes here. The IsObjectOutOfAppDomain logic and the GetType check stay as they are.

I could use cref tags so the compiler verifies the names. But the sibling ICommandBar and ICommandBarCollection adapters use plain text, and I am fixing the same misspelling and the doubled "contract contract" wording there too. Matching their style keeps things consistent. Other add-in adapter files probably have the same typo, so I'll search the project for "Adapater" and for stale ContractToViewAdapter references. No behaviour changes, so no test applies. A clean build with the XML docs enabled is enough.